The Listados service implementation files have piled up using directives for namespaces that nothing in them refers to any more. The imports pull in helpers, repositories, specifications, localization, reports and exception namespaces that the files don't use. This makes the real dependencies hard to see, adds IDE and analyzer noise, and keeps unnecessary coupling to other assemblies. I want each file to import only what it actually uses, with no change in behaviour.

This file begins with a long using block. Only a few entries are still needed: DataAnnotations, Linq, the Dependency, Logging and Scope cross-cutting namespaces, the Listados DTO and service-interface namespaces, and the Convenios, Listados and Nominas entity namespaces. The rest looks left over from code that was moved out or deleted. That includes Core.Domain helpers such as Edm and VentasService, queries, specifications, the error exceptions and resources, mail, the validators, the Centros, Personas and Transferencias entities, the repository, the Structs namespace, and both localization namespaces. The sibling ListadoService parts carry their own leftovers, and the main class is becoming partial. So this is a cleanup across the whole Listados service folder.

I'm removing the unused directives rather than turning on a global "remove unnecessary usings" rule. A global rule would touch unrelated files and make the review noisy. The risk is a namespace that is used without looking like it: an extension method, an attribute, or a type named only in a generic argument or a nameof. Dropping that import breaks the build or quietly changes which overload is picked. I will go through each removed namespace with that in mind, with Linq-style extensions and validator attributes as the ones I most suspect.

There is no runtime behaviour to test here. The check is that the solution compiles cleanly with no new warnings and that the existing Listados tests still pass. Partial class members might lean on usings in another part, but every part of a partial class keeps its own using scope, so each file has to compile by itself.